The Game16 bet item panels do not share a common contract. Game16Item1 implements one interface, while Game16Item3, Item4 and Item5 implement a different one. Code that manages the items cannot hold or drive them uniformly as one kind of bet item. The panels also reach the UIGame40Root singleton through accessors with different names, such as Instance() and hjm(). I want every Game16 item panel to present the same interface and to reach the root through one accessor. Betting behaviour must not change: toggle and clear on a second click, odds loading, and the open and close calls on the root.

Today Game16Item1 declares IBetSelector and calls UIGame40Root.Instance() for closeWrite, openWrite, changeCurGameOdds, openBetNum and getRoomOddById. Its sibling panels declare IControllerBetItem and go through UIGame40Root.hjm(). They use member names whose meaning is unclear, such as gyk, gys, gyg and gyu. So the same root object is reached by at least two accessor names, and the items split across two interfaces. Anything that wants to treat "a Game16 item" generically probably has to special-case Item1 or cast.

I am moving all of them onto a single shared interface, Game16BetItem. Every call to the root will go through UIGame40Root.GetInstance(). In the sibling panels I am also renaming the unclear members to descriptive ones: ClearSelection, ResetSelection, ApplyRoomOdds, RefreshOddsForItem, SetCurrentItem, GetOdds and GetBetType. I could keep both interfaces and have a wrapper adapt one to the other, but that keeps two contracts alive for the same concept, so I am not doing that. Likewise, aliasing Instance() to hjm() would leave the naming drift in place.

In Game16Item1 the body logic stays as it is. Clicking the selected option again still sets typeLast to -1, hides the Image child, calls closeWrite, and zeroes betType and odds. The odds refresh still clears oddList before adding keys 2, 3, 0 and 1. It still reads GAME16_1_2, GAME16_1_3, GAME16_1_1 and GAME16_1_4 offset by id*4 into oddsT[2], [3], [0] and [1]. The only edits are the declared interface and the accessor name. One thing I still need to check is that Item1's public members actually satisfy whatever Game16BetItem requires. Item1 exposes ResetBetSelection, while the others expose ClearSelection and ResetSelection, so either the interface or Item1 may need aligning. Every other caller of Instance(), hjm(), the old interfaces and the renamed members also has to be updated, or the project will not build. That probably includes the controller that iterates the items.

A test should confirm that each Game16 item type can be assigned to the shared interface. It should check that selecting an option and then clicking it again returns betType and odds to 0. For Item1, it should check that refreshing odds twice does not throw from Dictionary.Add and that each oddsT slot still shows its matching odds index. It should also check that the root's open and close calls still fire on select and deselect.